When a second welding-calculation window is open, as happens when the user holds Ctrl while opening it from the main window, saving from the first window must overwrite that window's own saved record. It must not create a new record or report the wrong outcome. Today this case has no test.

The save path is driven through the `toolStripMenuItem3_Click` handler on `frmVypocetSvarovani2`. After a first save, a second save is expected to report that record number 1 "Rám" was successfully updated. The risk is that state tied to the form goes wrong once MainForm opens another instance as an MDI child, perhaps by looking up the active child. Either the first window would lose track of its record, or the second window's empty state would be saved instead. I can't confirm from this file that the save logic keys on its own instance, so that still needs a look.

I'll add a regression test. It adds a row and saves as "Rám", then shows a second `frmVypocetSvarovani2` under `main`. It then adds another row and saves again from the original. The test should pin down the exact update message, that `tb_SaveHead` still holds exactly one record, and that `tb_SaveGrid` holds two rows for `fk_Head = 1`.